In the phone call handling of Update, the local that holds the contact slot read from the "contact involved in call" global is named scriptedInvolved. The name does not say what the value is and reads like a boolean flag. It should be renamed so that it plainly means a slot index, which is how it is used. Behaviour must not change.

Update reads GtaMemory.ContactInvolvedInCallGlobal into an int called scriptedInvolved. That value is looked up as a key in _slotInfo, copied into _activeSlot, and passed to DrawCallScreen. So it is a slot index. The name hints at a "was a scripted contact involved" flag, which makes the check phoneState == 10 && _slotInfo.ContainsKey(...) harder to read than it needs to be. I'm renaming it to involvedSlot, which matches both the global it comes from and the _activeSlot it feeds.

The variable is local to Update. From what I can see it is used only in its declaration and inside the takeover branch: the ContainsKey check, the _activeSlot assignment and the DrawCallScreen call. I'll still search Update for any other use before I finish. A broader rename of the global or of _activeSlot would touch other places, and the local alone is where the confusion is. Nothing changes in behaviour, so no new test is needed. The existing check that a phone state of 10 with a tracked slot moves the call into Dialing, and that the state is written back as 9, should keep passing unchanged.